The ManageMobile user control has two methods that build a list of strings and call it `list`. In `RegisterScripts` the list holds the JSON-like entries that pair each mobile device management activity with its notes, which end up in the client script. In the method that works out which actions are not allowed for a device, the list holds the forbidden action values. The generic name tells a reader nothing about what is being collected. I want each local variable renamed to say what it holds. Behaviour, the emitted script and the returned values must stay exactly as they are.

In `RegisterScripts` a local `List<string>` named `list` is filled by looping over `ActivitiesNotes`. Each entry is formatted as an object with an "activity" field, the enum value written in numeric form, and a "notes" field wrapped in `unescape` of the escaped note text. The entries are then joined with commas inside brackets and placed into the `_activitiesNotes` variable in the large startup script string. In the later method, which returns an empty list early in some case, another local named `list` collects action values. When `isConnectorConfiguration` is true it is replaced by the projection of 0 and 5. When `isSilverbackLocation` is false, 8 is appended. The method returns it.

The issue is readability only. Both methods use the same vague name for different things, and the second method's purpose is easy to miss unless you trace its callers. I'll use `activityNoteEntries` in the first method and `forbiddenActions` in the second. "Forbidden" is my reading of the method's purpose, based on its return value and the actions it adds; I should confirm that against how callers use the result before settling on the name.

I'm keeping the scope narrow on purpose. The file has other cleanup candidates: the `string.Format` nested inside an interpolated string, the `ToArray()` before `string.Join`, and the bare numeric literals 0, 5 and 8 that probably map to `MobileDeviceManagementAction` members. Changing any of those could alter output or at least make review harder. The `8.ToString()` style in particular depends on formatting of a plain int, and switching to enum names would change the string. So this is a pure rename with no restructuring.

There are some edge cases to keep in mind even for a rename. The long interpolated script must be edited only where the variable name appears. Its embedded escape sequences, tabs, and the `{ManageMobilePopup.ID}` interpolations have to stay byte-for-byte the same so the emitted JavaScript does not change. In the second method, the reassignment inside the `isConnectorConfiguration` branch also needs the new name, or the code won't compile or will silently refer to something else. No other local in either method is already called `activityNoteEntries` or `forbiddenActions`, so there is no shadowing. Both variables are locals, so nothing outside the file can depend on their names.

Nothing else has to change. The return type and the early-return path stay the same, and so do the `Page.ClientScript.RegisterStartupScript` call, the script include, and the Ajax registration. The JavaScript reads `_activitiesNotes`, and that name is unchanged.

To check this, a test or manual comparison should render the control and confirm the startup script text is identical to before. That covers the `_activitiesNotes` array contents and ordering for a known `ActivitiesNotes` dictionary. The forbidden-actions method should be exercised with the connector-configuration flag on and off and the Silverback-location flag on and off. It should return "0" and "5" in the connector case, plus "8" when the location is not Silverback, and the same values as before in every combination.